On round touch buttons that show both a symbol and a caption, the symbol is drawn too far down, so it crowds into the caption band instead of sitting in the upper half of the face. The caption band's vertical position comes out wrong too. Captions are painted in the symbol colour rather than the text colour, in both the symbol-and-text and text-only layouts. The symbol fill also ignores the button's symbol brush. Each render of the filled face also leaks a GDI brush, which adds up on a kiosk that redraws all day. Symbol and caption should each keep their own place and colour, with no leak.

When a symbol and text are both present, the render code takes `Gap`, the inset it worked out from the button width, and overwrites it with the symbol size: half the box height less one and a half gaps. Every later use of `Gap` in that branch then means the symbol size. The intent stands in the existing comment: "Gap becomes the symbol's size and top margin". Using it as the top margin puts the symbol's top edge a whole symbol-height below the box top, roughly at the middle, so the symbol runs into the caption area. The caption rectangle's vertical offset of half the box height plus `Gap / 2` is also scaled by the symbol size instead of the real gap.

The fix is to stop reusing `Gap`. I will hold the symbol size in its own local and keep `Gap` as the real inset. The symbol square, its shadow copy and the caption rectangle's left inset, width and height use the size. The symbol's top offset and the caption's `Gap / 2` vertical offset use the real gap. The horizontal inset and band height keep the values they already had. Only the two vertical positions move, and that is the visible bug. I could try to fix the placement by adjusting the offsets while still reusing `Gap`, but one name with two meanings is what caused this, so two names is the honest fix.

The colours are wrong in the same branch. The symbol is filled with `Style.SymbolBrush`, while the method has a `SymbolBrush` it used for text. Both caption calls to `Art.DrawTextInMiddle`, in the symbol-and-text branch and in the text-only branch, pass `SymbolBrush`. I will fill the symbol with `SymbolBrush` and draw captions with `TextBrush`. Both are probably resolved earlier in the method for the button's state; I still need to check where each comes from and that `TextBrush` really holds the caption colour. Separately, the filled round face makes a `SolidBrush` inline and never disposes it. I will wrap it in a using block rather than cache one, because `Style.ForegroundColor` can vary per style. The `GraphicsPath` objects from `Art.GetSymbols` are also not disposed here; that is worth a later look, in line with the disposal tidying elsewhere in the library.

For edge cases: on a short box the symbol size can drop to zero or below, which gives an empty or negative symbol square and caption band. That was already true before, but I should check that `GetSymbols` and `DrawTextInMiddle` handle it without throwing. The same applies when twice the symbol size is wider than the box, leaving the caption width negative.

A test should render a symbol-plus-text button at a known size and check that the symbol's top is one real gap below the box top and that it ends above the caption band. It should also check that the caption band starts half a gap below the box's midline. It should confirm that caption pixels use the text colour and symbol pixels the symbol colour, in both layouts.